Amounts can be formatted only with two decimals, via a static helper called like an ordinary method. Some values, probably prices or rates elsewhere in the application, need four decimals with the same separators. Callers also want to write `amount.DecimalToString()` directly on a decimal.

Today the utility class holds one NumberFormatInfo, numberFormat2DigitsAfterDot, with "." as the decimal separator. It is used both for parsing user input and for DecimalToString, which formats with "N2". There is no way to get four decimals in the same style. Callers would have to build their own format provider, and separators could drift between screens. So I add a parallel numberFormat4DigitsAfterDot with "." as the decimal separator, "'" as the group separator and NumberDecimalDigits of 4. A DecimalToString4 formats with "N4" against it.

I make both formatters extension methods on decimal. Existing static calls still compile, so nothing else has to change, though I should check that the class is static, which extensions require.

A test should pin down grouping and rounding. For example, 1234.56789 becomes "1'234.5679" with N4, and N2 output is unchanged.